The tile-map placement code wraps each half-tile offset ternary in an extra float cast, even though the expression is already a float. The same redundant casts appear at five sites that place roads and buildings, and they make the position math harder to read. They also hide the one place where the half-width shift differs between roads and buildings. The goal is to drop the casts that do nothing, so the offset lines read plainly. Placement of every road tile and building must stay exactly as it is today.

Each placement routine in cityTileMap computes a sideways offset with a conditional that picks either 0 or spriteWidth * 0.5f. That offset is scaled by 0.01 and added to startX along with the column term. For roads the shift applies when iii or rem is nonzero. For buildings and the full grid loop it applies when iii or rem is zero. Every one of these conditionals is wrapped in (float)(...). The declared type is already float, and one branch is already float because it multiplies by 0.5f, so the wrapper adds nothing. It only makes the line look as if a narrowing or widening step matters there.

The key check is the type of the conditional itself. One branch is the int literal 0 and the other is spriteWidth * 0.5f. The literal converts implicitly, so the conditional is typed float and the value assigned to ii or ii2 is identical with or without the outer cast. This holds as long as spriteWidth * 0.5f is itself float. If spriteWidth were a double, the product would be double, assigning it to a float would stop compiling, and I would notice at once. So the compiler settles that case for me. I could also write the zero branch as 0f to make both branches visibly float. That is a separate stylistic choice, though, and the existing form already types correctly, so I keep the edit to the cast alone.

There are five sites: road placement from building data, building placement, the two loops over road tile coordinates that use rem, and the grid loop over i and j. They all share the same pattern and should all be handled together, so none is left inconsistent. The inverted parity between roads and buildings is deliberate per the existing comments and must stay intact. I am only touching the cast, not the conditions. The same cleanup of no-op casts runs through other scripts in the project. Each of those needs its own look to confirm the cast really was a no-op and was not doing truncation.

For verification, a placement test should pin the computed positions before and after. The worked example in the comment is a good anchor: spriteWidth 128, spriteHeight 64, x 3, y 5, iii 1 gives ww2 = startX + 4.48 and hh2 = startY + 1.6. The test should also cover the opposite parity for a building, where iii 0 produces the half-width shift, and a rem-driven road tile of each parity. Exact float equality is reasonable there, because the arithmetic is unchanged.